The measure-extraction paint-style message still takes its edge style and its base appearance (line width and edges sized for the camera) from the GUI display-styles namespace. These types should come from the inspection results layer instead, so the algorithm no longer depends on GUI code for values the results side owns. Drawing should look the same as it does now.

Today the PaintStylesUpdate struct types its EdgeStyle field as Misc.GUI.InspectionDisplayStyles.EdgeStyles. The sending method calls Misc.GUI.InspectionDisplayStyles.InspectionAppearance.GetBaseAppearance with inspection._CameraDimensions_pix to get the line width and edges. I want both to point at InspectionManagerLib.Results, where EdgeStyles and InspectionAppearance probably now live, or where they are meant to be the single source. StyleBase is a different case: it stays in the GUI namespace, and the code still builds it from Color.LightSlateGray and appearance.LineWidth. The narrow fix is to change the two qualified names. I am not adding a using directive because other names in this file might become ambiguous.

The struct is marshalled, and its size goes to RoutingData.Initialize through Marshal.SizeOf. So the Results EdgeStyles has to match the GUI one in layout, or the receiver of SetDisplayStyle will read garbage. Before I rely on that I still need to compare the two definitions. A test should check that Marshal.SizeOf(PaintStylesUpdate) is unchanged. It should also check that GetBaseAppearance returns the same LineWidth and Edges for a few camera dimensions.